The dialog for picking a load carrier at the current stop does not build its own page, so none of its controls appear. The driver cannot choose a transport-carrier pool, cannot search, and cannot see which load carriers still need counting at this stop. When pools exist, the page should show a pool chooser labelled with the currently selected pool. Below it there should be a search field, then the list of load carriers not yet counted here. Tapping a row should pick that carrier. Without this, load carriers at a stop cannot be recorded.

The constructor of this dialog ends by calling InitializePage(), but the class has no override of its own. The page never gets its menu bar, pool chooser, search box or list. The handlers are already in place. OnSelectPool opens CAuswahlTransportmittelPool, and OnSearchTextChanged and OnClickTable presumably work on m_OriginalData, m_ActualData and the list adapter. Nothing ever creates the elements and fields they expect. So the fix is to build the page, not to change the handlers.

I'll follow the layout the sibling selection dialogs use for tanks and empties. In the tank dialog it goes: back button without message, empty title, a cancel item and a spacer in the menu bar, an edit box with a no-op plus OnSearchTextChanged handler, a line, and then a DataRow adapter over the list from InsertList(), shown in a list view. Keeping to that pattern means the filtering and row-click logic behaves the same everywhere. Here the keys are IDC_LADEMITTEL_FILTER and IDC_LADEMITTEL_LISTE, and rows are keyed by LM_ID. The extra piece is the pool chooser. I ask CAuswahlTransportmittelPool.GetPools() for the pools and store in m_bPoolsExist whether there are any. Only if there are do I add an IDC_TMPOOL chooser wired to OnSelectPool, followed by a separator line. For its label I look for the row whose TMPOOL_NR matches m_iTmPoolNr, comparing through WkUtil.ToInt, and use its TMPOOL_BEZEICHNUNG.

Edge cases come next. With no pools, the chooser and its line are left out entirely, so the search box sits at the top. If no pool number matches, the label stays empty, apart from the trailing CWKLNG.BL. If InsertList() returns no rows, the array gets an empty DataRow array, so the adapter never indexes a missing row. Handing Rows[0] to SetData looks odd, but the sibling dialogs do the same. It probably fills the array from that row's table, but that is worth a look.

A test should check several things. With pools present, IDC_TMPOOL exists and shows the matching pool's name. With no pools, it is absent and m_bPoolsExist is false. The filter box and the list exist under their IDs. An empty list builds without error. Choosing a pool and rebuilding the page should show the new pool's name.